The table views still attach and look up the head-look component under the old `AltaNex.RALREVANHeadAnimation` name. That type is moving to the SSWY name. Every view needs to use the new name consistently, so seat heads keep turning toward their targets and the build stays consistent.

Right now this view attaches `AltaNex.RALREVANHeadAnimation` to each of the four entries in `_headVriSuf` in a loop. It calls `Init` with the seat index, the head object and that seat's `float[]` from `uiArray`. `Prog_PlayLookAnimation` then fetches the same type with `GetComponent` on `_headVriSuf[hinfo.Nsite]` and calls `Play(hinfo.Targetsite)`. The head animation is moving to `SSWYHeadAnimation`. The add site and the lookup site have to name the same type. Otherwise `GetComponent` returns null and `Play` throws.

I am making a straight rename in both places and not touching the logic. Keeping an alias to the old type would leave two names for one behaviour. The other table views get the same rename, and some also switch `RALREVANUnitConvert` to `SSWYUnitConvert`. I should grep for any leftover references, prefabs included. A test should check that after init every seat head carries `SSWYHeadAnimation` and that a look call plays on that component.